Two problems in the hdstatu control. First, the hdstataep property reports the wrong mode whenever the signals group is hidden for some reason other than the tree mode. Second, computing the delete permission throws when no store is set but the user's rights list specific stores. Both should work correctly without crashing.

The hdstataep getter currently infers the mode from !gbSignals.Visible. The setter re-parents treeControl and only acts when the mode actually changes, so the true state is where treeControl sits. Visibility of gbSignals is a side signal. It can drift if anything else hides or shows that group box, and the setter's "mode changed" check would then misfire. I'll read the mode directly as treeControl.Parent == splitter.Panel1. I still need to confirm against the setter that Panel1 is indeed where it places the control in that mode.

For canDelete, the condition short-circuits through the user-manager, null-rights and All-range checks. When the rights list specific stores and store is null, it then dereferences store.Name and throws. I'll guard that branch with store != null, so a missing store simply means no deletion under a store-restricted right. The other branches still grant deletion as before.

Tests should cover two things. First, the getter must match what was last set even after gbSignals visibility is changed externally. Second, canDelete must be false, not an exception, with a null store under a restricted right.